Several UI slide coroutines in J_ElseUIControl store the per-frame movement amount in a local called `timeDelay`. The value is not a delay. It is the distance in canvas units that a panel or page moves this frame. The name misleads anyone reading or tuning the animations, and the same misnaming appears in the sibling UI controllers. I want the local names to say what the value means, consistently across these files, with no change at all to how the panels and pages move.

In J_ElseUIControl, three loops compute `Time.deltaTime * 1000` into a local named `timeDelay`. One slides the main top UI and left object panel. The other two slide pages left or right. Each loop then adds that value to, or subtracts it from, an x position. In the top-UI loop it is also scaled by `unFitRate` for the left panel. The value is a distance per frame, since the comment says the step is 1000 units per second, so calling it a delay is simply wrong.

I'll rename it to `step` in all three loops. That fits the existing comment and says what the number is. A name that bakes in the speed or the units would go stale if the 1000 constant is ever tuned, so I prefer the short neutral one. Each `timeDelay` is scoped inside its own while body, so the rename stays local and cannot collide with anything else. The loop conditions, the early break when `topUIPos.x` goes below 0, the `WaitForFixedUpdate` yields and the final exact position assignments all stay as they are.

For consistency I'm making the same rename in J_MenuUIControl and J_MainUIControl, where `timeDelay` is likewise a per-frame step: a distance in J_MenuUIControl, and a Lerp fraction rather than a distance in J_MainUIControl. Alongside that, I'm clearing up other unclear names in those files, such as `_isVisingMenuPanel`, the `from1`/`to1` pairs, and `posMove1`/`posMove2` in J_ModelControl. This is purely a behaviour-preserving rename. There is nothing new to test. A quick check that the project compiles and that the slides look the same as before is enough.